The turn-indicator effect's initializer now takes an argument, and the guild battle menu header still calls it with none, so the header no longer builds. The header should compile again and show the MyTeam and enemy turn markers exactly as before.

The header sets up one GBNowTurnObjEffect per eNowTurnObj entry in two branches. The else branch instantiates each effect from m_prefabNowTurnObjs. Both branches then attach the effect at -265 or 265 on x and -107 on y, depending on whether the index is MyTeam, and call Init() with no arguments. GBNowTurnObjEffect.Init now expects one parameter, probably an optional callback or settings object for callers that need extra behaviour. The header needs none of that, so the simplest fix is to pass null at both call sites.

I still need to check that Init treats null as "nothing extra" and does not dereference it. If it does, a default-argument overload would be the safer choice. I should also search for any other caller of Init in the project. A quick check should confirm that both markers still appear at the same positions, and that toggling turns never passes a non-null value from this header.